On the map type default settings page, assigning a new list of map type options after the page is bound does not update the UI. The displayed choices stay stale until the view is rebuilt. Replacing the list should refresh the bound controls right away.

MapTypeSelectionInfoList in MapTypeDefaultV2PageVM is a plain auto-property. Whatever binds to it reads it once, and a later assignment raises no property-changed notification. Because the type is List rather than an observable collection, neither replacing the list nor changing its items notifies the binding. The neighbouring MapTypeSelectionInfoSelected uses an explicit backing field, _MapTypeSelectionInfoSelected, which suggests that style is already in use nearby, probably with RaiseAndSetIfChanged.

I keep the List type and have the setter call RaiseAndSetIfChanged. I write it with the field keyword rather than adding another underscore field, so the declaration stays on one line. That needs a C# language version that supports field, which still needs a check. Changing to ObservableCollection would be a wider change for callers, and assignments replace the whole list anyway. The catch is that in-place edits to the list still will not notify anyone. A test should assign a new list and check that a PropertyChanged event fires for MapTypeSelectionInfoList. It should also check that assigning the same instance again does not fire the event.